The global resource loading never reads the battle-related data tables. These are the WvW ranks, objects, weapons and control-object menus, the official PvP tournaments and their rules, and the total-point ranking events. The bundles ship these tables, but nothing puts them into the global resources. Any screen or system that looks them up finds nothing, so WvW, official tournament and ranking event features can't show or use their definitions. The tables should be read at startup along with the other data and be available from the global resources, the same way the other tables are.

Right now the loader has a series of static Load*Data methods. Each one builds a data object from a byte array, reports failure if parsing fails, and stores the result on GlobalResources.GLOBAL_RESOURCES, the way LoadDefaultShortcutData does. The startup sequence calls them one after another with bytes from BundleResourceLoadBin. It ends at the pickup event data, so the battle tables are never loaded. I'm adding that group of load calls to the startup sequence, after LoadPickupEventData. That call site also loads PvRuleData and SiegeFortsData. Their loader methods live elsewhere, and I still need to confirm they exist with matching signatures.

I'll follow the existing pattern so each table behaves like the others. Not every data class has the same API, though. WvWRankData, WvWObjectData and WvWWeaponData use the lowercase create(data, length) form. WvWControlObjectMenuData and OfficialPvData use Create(data). I need to check each class and use whatever method it actually has, not force one signature on all of them. OfficialPvRulesData and TotalPointRankingEventData seem to be lazily parsed wrappers that only keep the raw bytes, so their loaders just set bytes and always return true. I could parse those early for consistency, but that would change how those classes are meant to work. Keeping the raw bytes is simpler and matches them.

There are some edge cases. The byte-storing loaders accept any input, including an empty array, without complaint. The parsing loaders return false, and that result is ignored at the call site, just as it is for the other tables. So a table that is missing or broken leaves the field unset instead of stopping startup. I need to make sure the fields I assign actually exist on the global resources object: wvwRankData, wvwObjectData, wvwWeaponData, wvwControlObjectMenuData, officialPvData, officialPvRuleData and totalPointRankingEventData. The second-to-last field name doesn't quite match its class name, so it needs a check.

A test should load each table from valid bytes and confirm the matching global field is filled in afterward. It should also confirm that bytes which fail to parse return false and leave the field alone. For the byte-only wrappers, it should check that the stored bytes are exactly the input.